Some tests embed raw SQL that uses SQL Server's square-bracket identifier quoting and the dbo schema prefix. That ties them to one database engine. The queries should be written portably, so the same tests run and pass on other configured providers without losing coverage.

The dynamic-entity test builds its check query as "select [Name],[Remark] from [" + info.TableName + "] order by [Name]". The brackets are T-SQL quoting, and an engine that does not read them will probably reject the statement before any assertion runs. The ExamTemplateEntity tests have the same problem, with "[dbo].[ExamTemplateEntity]" in LoadItems and ExecuteSqlCommand. I could swap the brackets for ANSI double quotes. But that makes identifiers case-sensitive on some engines and may not match how the tables were created. Plain unquoted identifiers are the simplest form that most engines accept, and dropping the schema prefix avoids assuming dbo exists.

The risk is that unquoted names like Name and Count can collide with keywords or built-in functions. I need to check that the target engine accepts them. info.TableName must also be a plain identifier without spaces, because it is no longer wrapped. The assertions should stay the same. There should still be two rows, ordered by Name with "B" first, and a null Remark should still come back as an empty string.